The push attack's warning marker hands its Damage value to the main and sub attack effects once, in Awake. When the boss sets Damage only after Instantiate, the attacks keep a stale value. A pooled marker reused later never picks up a new Damage either. Attacks should always deal the damage the boss assigned. A marker switched off mid-warning should not leave its grow tween running.

Right now PushReady copies Damage into PushAttack and PushSubAttack inside Awake, next to setting PushAttack's Parent. The doc comment on the class already admits that later changes to Damage never reach them. The boss assigns Damage after Instantiate, and that may come after Awake. So the attacks can carry whatever value the prefab held, not the stage-scaled one. I'll move both Damage copies into OnEnable. OnEnable already resets the marker's colours and scale for pooled reuse, so every activation will push the current Damage just before AttackReadyCor starts. Parent only ever points at this object, so it can stay in Awake. The stale doc comment goes.

There is also no OnDisable today. If the marker is switched off while the ReadyEffect DOScale tween is still running, that tween keeps going. Disabling already stops the coroutine, so I'll add an OnDisable that calls DOKill on ReadyEffect's transform. A marker cut off early then fires nothing.

The sibling ready scripts have the same Awake-copy pattern, and Dash needs the same DOKill. Those get matching edits. HoleReady is different: it is first switched on by the boss, so its Awake already runs late enough. A test should check that the attack's Damage matches a value set after instantiation, and that it updates on re-enable.